The crane AI's downward obstacle probes at three lateral offsets start at a fixed height of 20, while their ray length depends on yvec. When yvec differs from 20, the probe misses or overreaches. All probes should start at the configured height so detection stays consistent.

Right now the probes at x offsets 2.3, -3.5 and -9.8 each build toCheck with a hardcoded y of 20. Each one is then transformed through controlScript.theCrane.TransformPoint and cast straight down with Physics.Raycast. The cast length is yvec-0.3, so the start height and the reach only line up when yvec happens to be 20. If yvec is larger, the ray starts too low and ends below the intended point. If yvec is smaller, it stops short, so a hit is found or missed depending on a constant nobody tunes together with yvec.

The fix is to use yvec as the y component in these three probes. Then the start point and the distance come from the same value, and every ray ends 0.3 above the crane's local origin level, whatever yvec is. I'm not changing the offsets or the hit handling. Earlier in the method there is probably a similar probe, and I should check that it uses yvec the same way. A test should set yvec to something other than 20 and confirm that an obstacle just above that 0.3 margin is detected at each offset.